The section comments in the finance proxy service are cluttered with cryptic markers such as "b2:", "b4:", "b6:", "' b1", "' --- b8 ---", "==r4==", "==r7==" and "==s6==". Nobody reading the class can tell what these tags mean, and they make the real section descriptions harder to scan. I'd like the proxy and its matching service contracts to carry only plain, readable section headings ("Fiscal years", "Funds and grants", and so on), with no unexplained tags. The section headings should still read the same in the proxy class and in the interface it implements, so the two stay easy to compare.

The proxy class in Tormevo.ProxyService is a thin pass-through: every member implements a member of Model.IFinanceDataService and forwards straight to Service with the same arguments. The only structure a reader gets is the section comments between groups of members. Today those comments mix a useful description with an opaque prefix ("b2: fiscal years", "b4: forecast models", "b6: food-benefit and M-O operations"). Some are nothing but a marker: "' b1" above GetFirstLevelDescription, "' --- b8 ---" above GetLevelInfoByID, "==r7==" above GetStateAccountingYearEndConversions, "==r4==" above GetAllLevel1, and "==s6==" above GetRebateContract.

It's unclear what the prefixes stand for. They aren't explained anywhere near the code and they don't match any member or type name. Someone scanning the file reads them as if they mean something, then has to ignore them. Each bare marker also suggests a group boundary without saying what the group is.

My plan is to keep each descriptive comment but drop its tag and capitalise the first word, so "b4: fund allocation search" becomes "Fund allocation search". Comments that are only a marker get deleted rather than reworded. I considered inventing descriptions for those groups, such as something like "Level descriptions" above GetAllLevel1, but that means guessing how the original author meant to group them. Dropping the marker is honest and loses nothing, because the member names already say what they do. I'm not touching any signature, Implements clause or forwarding call, so runtime behaviour and the service contract stay exactly as they are.

The counterpart files have to change the same way, or the proxy and its contract drift apart. IFinanceDataService carries the same headings above its OperationContract members, so it gets the same edits, and its existing summary doc comments stay as they are. The inventory proxy and IInventoryDataService carry the same families of tags ("b6:", "' b1", "==r8==", "==r4==", "==r6=="), and the staff or calendar contract has "' --- b8 ---" and "b7: appointments, clinic hours and calendar operations". I'll clean those too, so the convention doesn't survive elsewhere and get copied back. Other proxy or contract files may use the same markers and still need a look.

One case needs care. The "' --- end b8 ---" comment in this class, and its twin in the contracts, is left alone in this pass. Once the opening "' --- b8 ---" is gone it no longer pairs with anything, so it should get a follow-up look to decide whether it goes too. I also have to make sure I'm only editing comment lines. The ''' summary XML docs in the interfaces sit right next to some of these headings and must survive untouched. Since every edit is to a full-line comment starting with an apostrophe, nothing about compilation changes.

There's no behaviour to unit-test. The real check is that the solution still builds and that every Implements clause still resolves against IFinanceDataService and IInventoryDataService. A quick text search across the proxy and model files for patterns like "' b" followed by a digit, "==r" and "==s" would confirm no tagged headings remain outside the deliberately kept end marker. Comparing the section headings in each proxy with its interface would confirm they still line up one for one.